When a value handed to the `show` text formatter is a struct that doesn't define its own text, the output is only the type's name, so its contents can't be seen. Such structs should instead show their public fields and readable properties by name and value.

Right now `show` handles null-like cases, Unity objects by name, and non-string enumerables as bracketed lists. Everything else goes to `Convert.ToString` with the invariant culture. For a struct that doesn't override `ToString`, that call falls back to `ValueType.ToString`, which probably prints only the full type name. It says nothing about the fields, which are usually what someone looking at the output wants. I'd rather not make every struct override `ToString`. A single reflection fallback in `show` covers them all and leaves types that already define their own text alone.

I'll only take this path when the type is a value type, is not primitive, is not an enum, and `ToString()` is declared on `ValueType`. That keeps the existing output for ints, enums, and structs like vectors that format themselves. I'll list public instance fields first, then properties that are readable and not indexers, each as "name = value". Each value goes back through `show`, so nested structs, lists and objects format consistently. A test should check that a plain struct comes out as "{ a = 1, b = [x] }", while enums, primitives and structs that override `ToString` stay unchanged.